The wall tests no longer match the Wall API. They still ask a wall for its left-side length as a single property and for a side line under an older member name, and those members are probably gone or renamed. The tests should build and keep checking the same geometry, so that wall and column behaviour stays covered.

Two spots in the tests touch the old surface. The column-at-outer-corner test sums `LeftLength` over all walls before and after placing a column, then asserts the total stays above 9.5. `GetLinePoints_MidAndCloseToEdges` takes the first wall's `ToPointSideLine` and builds sample points from its midpoint. The Wall members these rely on have probably moved. The left length is now probably read off the left line itself, and the side line now goes by `ToSideLine`.

I will not add compatibility aliases on Wall just to keep the tests unchanged. Instead I switch to `LeftLine.Length` and `ToSideLine`, which are the values the old members stood for. The asserted quantities do not change: the sum of left-side lengths and the midpoint of the to-side line. So the 9.5 threshold and the offsets 0.01 short of half the thickness still hold. I still need to check that `LeftLine` is never Nothing for the walls these tests draw.